The label-management UI code doesn't build. Several calls pass named arguments that don't match the parameters of the methods they call, and the bulk-move UI routine decides whether to re-sort from a name it doesn't declare. It needs to compile again, with create-category, delete-with-move and search refresh behaving as intended.

The call sites use argument names that don't line up with the method signatures. Creating a category from the current label passes createNewOnCurrentLabel to CreateNewLabelCategory. The delete-category path passes reselectCategory to MoveLabelsToAnotherCategoryInLocalAndInUI. The PublishLabelUpdated calls pass oldCategoryId, and the search refresh passes forceSearch to UpdateSearchTextAsync. The parameters are probably named selectNewCategoryInTreeview, isSelectLabel, oldCatId and refreshCollection, and I still need to check each declaration. I'm renaming the arguments at the call sites, not the parameters, because other callers probably already use the declared names. The values stay the same, so behaviour doesn't change.

UpdateMultipleLabelMovedUI tests IsSelectLabel, which it doesn't declare. I'll add a parameter isSelectLabel with a default of true, so existing callers keep the synchronous re-sort, the search refresh and the rest of that block. The delete flow passes true explicitly. I should check whether MoveLabelsToAnotherCategoryInLocalAndInUI forwards its flag into this method. A test should build the project, then delete a category while moving its labels. It should confirm the category list is re-sorted and an active search still refreshes. Each moved label should publish MovedToAnotherCategory carrying the old category id.